The "Importera bildinfo" menu item is hidden because the import window is unfinished. It loads a .reg file and lists the computer's info next to the file's info for each image key, but there is no way to choose a side per key and no way to save. I want to pick which side wins for each key and then write the result to the registry. A backup of the current info and a merged .reg file should be kept. If any key that has info is left without a choice, nothing should be written. Then the menu item can be shown.

The import form can already combine the registry's bilddata with a parsed .reg file and show each key's "Från datorn", "Från importfil" and "Vald info", with radio buttons that filter the rows. That is all it does, which is why the menu item in Form1 has Visible set to false. To finish it, the user needs to change "Vald info" per row and save. The menu item then gets Visible set to true so the feature can be reached.

For choosing, I'll make a double-click on a row's "Från datorn" or "Från importfil" cell copy that side into the row's "Vald info" and into the matching entry in combinedData. A per-row control would be heavier, and this needs nothing new in the grid. There is one catch: the filters skip entries, so a grid row index is not a combinedData index. I'll store the combinedData index in each row's Tag when the rows are built, and read it back in dgvRegister_CellDoubleClick. Double-clicks on the key or chosen column, or on the header row, are ignored.

Saving writes every key's chosen info to the registry. When "Säkerhetskopiera" is ticked it first writes a backup of the computer's current info. When "Spara nytt reg. som fil" is ticked it also writes the merged result as a .reg file. Both files go to the folder of the last imported file, which falls back to the desktop. To set that folder in one place, I'll route the open-file path through the same drop handler instead of calling CombineRegdata directly. The guard is the important edge case. If a key exists only in the import file and the default side is the computer's, its "Vald info" is empty. Saving then must write nothing at all, including no backup, and must tell the user why.

In the tests, the reflection call that invokes dgvRegister_DragDrop is already inline in ImportListsBothSidesAndFiltersThem. The new test needs the same call, so I'll pull it into a small Drop helper and use it in both places.

The new test seeds three keys: a.jpg with a two-line description, b.jpg with a date, and c.jpg. It exports them to a .reg file in Dir, deletes c.jpg and changes b.jpg's place to Öland. It opens the form through the menu item, which first asserts that the item is Available. It picks rbDefaultOriginal and drops the file. The first save must be refused. The dialog is closed via AnswerDialogs, c.jpg's motiv stays empty, and Dir still holds exactly one .reg file, the exported one. That count shows no backup slipped out before the refusal.

Next the test double-clicks column 2, the import column, for b.jpg's dated key and for c.jpg, then saves again. After that, a.jpg must be unchanged, including its description rows. b.jpg must read Gotland, and c.jpg must read Talgoxe and Lund. The backup file must hold the computer's pre-save state, meaning a.jpg with Ystad and b.jpg with Öland, and no c.jpg. The merged file must hold three entries. The test never ticks the two checkboxes, so it assumes both are on by default. I still need to check that in the designer code before relying on it.